The shared interfaces assembly this form depends on has been renamed: its namespace is now FocusFAPInterfaces instead of MelroNexInterfaces. This royalty form's designer code still imports and fully qualifies the old namespace. The FieldType and FileSelectorType values set on the royalty grid's column headers and on the Net Quantity and Net Amount inputs are written that way. As a result, the form no longer builds against the current interfaces library. The form needs to compile again against the renamed namespace and keep exactly the same field types, file-selection settings and behaviour it has today.

Right now this form pulls in MelroNexInterfaces twice over. There is a using directive at the top of the file. The designer-generated initialisation also qualifies enum values with the full namespace. The grid mrRoyalty has three column headers: AreaCode uses FieldType.WCHAR, and RoyQtyPaid and RoyNetPaid use FieldType.INTEGER. The txtQuantity and txtAmount prompts each set DataFieldType to FieldType.WCHAR and FileSelectionType to FileSelectorType.ANYALL. Each of these assignments spells out MelroNexInterfaces as the namespace.

The need comes from outside this file. The interfaces library now exposes its types under FocusFAPInterfaces, so every reference to the old name stops resolving. The neighbouring files moving in step point the same way: a CustomFields partial class, another NortaLor form with epDisc, epPrice and mrQty, and DataManager_AggregateQuery all switch their qualifications. Nothing about the types themselves is meant to change here, only where they live.

I could drop the full qualification and rely on the using directive. I could also add a namespace alias so the old name keeps working. I'm doing neither. This is designer code, and the Windows Forms designer writes fully qualified names and regenerates them on save. Hand-shortening them would be overwritten anyway, and an alias would leave a stale name lying around for the next person to trip over. A straight substitution of the namespace keeps the designer file in the shape the designer itself would produce. So I replace the using directive and each qualified reference, and leave the enum member names WCHAR, INTEGER and ANYALL exactly as they are.

The edge case that matters is whether those members still exist under the new namespace with the same names and meaning. The other files reference values spelled quite differently: STRING, INT, TEXT, Text, File, OpenFile, Unknown. I can't assume every spelling is valid in the renamed library. I need to check that FieldType still has WCHAR and INTEGER and that FileSelectorType still has ANYALL. If any of those were renamed, this is more than a namespace swap and would need its own look. Other references in the file are untouched, such as InputPrompt.EntryType.NUMERIC, Infragistics.Win.DropDownStyle.Default and the Database import. They should stay that way.

Beyond this form, every other file in the project that mentions MelroNexInterfaces has to move at the same time, or the build fails in a different place. That includes the project's reference to the interfaces assembly itself, which probably also needs updating to the renamed library. A project-wide search for the old name after the edit is the quickest way to confirm nothing is left. Opening the form in the designer and saving should produce no further changes to these lines.

For testing, the first bar is that the solution compiles with no remaining references to the old namespace. Beyond that, a check on this form should confirm the grid columns still report their expected data field types: WCHAR for AreaCode and INTEGER for the two paid columns. It should also confirm that both numeric prompts keep WCHAR and ANYALL. Those values are what the data binding and entry validation probably depend on, so their staying put is the real guarantee that behaviour is unchanged.